The update client misbehaves when the server answers with something other than a full reply. If a delay or failure response is read through the URL/key/version/auth or URL/key/force-update requests, parsing breaks on the missing auth value or missing flag instead of reporting the error code or delay. If the server reads a request and then closes the connection without answering, the client waits out its whole timeout instead of failing at once. Failed or broken connections should also not leave sockets open. These cases need to be reported cleanly and quickly.

Today the response getters assume a full success payload. The auth getter runs Convert.ToInt32 on fields[4], which throws on an empty string. The force-update getter reads flags[0] without checking that any flag came back. A failure or delay packet probably has neither, so those two calls fail exactly where the other getters already return the error code or delay. I'll treat an empty auth field as 0 and no flags as force = false. Rejecting fields longer than 99 characters in the field encoder also belongs with this work, though I don't plan a test for it here.

The hang comes from the socket read. A Receive that returns 0 for a request of n > 0 bytes means the peer closed, but the read helper passes 0 back as "nothing yet", so the polling loop keeps going until the timeout. Mapping 0 to -1 turns it into a hard error. Close also skips the socket when Connected is already false, and that is the state such an error leaves behind. So I'll close whenever this instance opened the socket, and close the socket right after a failed connect as well, since Close leaves a socket that never connected alone. Accepted sockets stay with whoever passed them in.

The tests should pin down three things. A 404 failure packet read through GetDataUpdateURLKeyFF gives error 404 with force false. The 1440 delay packet read through GetDataURL_Key_Version_Auth gives delay 1440 with auth 0. For the hang, a loopback TcpListener accepts, reads the request and disposes the socket. GetProductVersion with a 5-second timeout must then return -1 well under that, and I'll check it with a Stopwatch bound of 4 seconds.